Setting a virtual property on a model built by PluginModelFactory breaks when the model class declares an internal On…Changed or On…Changing hook for that property. Such models should work normally: the setter should store the value, and only hooks the generated subclass can actually call should run.

Right now the emitted setter calls an On<Name>Changing or On<Name>Changed hook if it is public, protected internal, protected, or plain internal (IsAssembly). The generated subclass lives in the generated assembly, not the model's assembly, so it probably cannot call a plain internal method. The call then likely fails when the setter runs, not when the type is built. I could try to make the dynamic assembly a friend of the model's assembly, but that depends on each plugin and is fragile. I will drop IsAssembly from both checks and fix the comment to say that only public, protected and protected internal hooks are called. The one-parameter value rule stays the same.

For the test, I will give SampleViewModel a virtual Count and an internal OnCountChanged(int oldValue). Then I set Count to 2 on a factory model and assert it reads back 2. This shows the setter no longer fails on an unreachable hook. I set Count before the PropertyChanged handler is attached, because that handler only expects "Title".